Several pieces of per-game state leak between games or are incomplete. After a game ends without a revive and the player goes home and starts a new game, the revive popup is probably not offered again. On replay, the coins earned in the previous game should reset. The replay analytics event should say which game mode is being replayed, and a "+2" bonus should show while a chain is being dragged.

Each symptom points to state that is set once and never cleared when a new game starts. The revive offer is probably guarded by a flag that is set after the popup shows or is cancelled, but it is not reset on the path from end_panel through HomeClicked, tapToPlay and PlayTapped. The last-game coin count in ppKeyLastCoins1 seems to keep adding across ReplayClicked when it should start again from zero. The running total in ppKeyCoins should still grow, so the end screen shows 8 after 7 plus 1. I want the reset at the point where a game actually starts, for both play and replay, rather than scattered across each panel's button handler, so that new entry paths get it too. I still need to check where the revive flag and the last-coins value live, and make sure resetting does not clear the coin total.

For analytics, the replay progression event should carry the mode, giving "progression Start replayGame:Game Mode 1". I have to confirm how the mode name is formatted before I match the string. The live bonus label, ScoreBonus2 showing "+2" mid-drag before Up, needs a look at what the selection code updates today. The tests should cover the revive popup appearing again in the second game after the home path, the +2 bonus label during the drag, the analytics string, and the last-game coins resetting while the total keeps growing.